The console host can start the game, run frames and feed input, but it cannot imitate the app being paused and brought back. So nobody can check from the console that the current form resumes and the background music plays again after a return. Both are wanted, with a printed line showing which BGM was played.

The console Program reads tokens (drag, pinch, wait, quit) and answers unknown ones with "? ". Unity tells the app about pause and return through OnApplicationPause. GameView now gets that method. On false it hands the current form back to FormManager's ChangeCurrentForm with the flag set to true, which probably replays the BGM. The host has no way to trigger this, so I add a "resume" token. It calls view.OnApplicationPause(true) and then false, the same pair Unity sends, rather than calling the form manager directly. That way the console path matches real use.

After the pair it prints the sndMana_ playedBgm list from AppData so the replay is visible in the output. An edge case is that the method may run before Start, when there is no current form yet. GameView checks for null, so resume does nothing there. The unit test should pin down that one pause/return pair adds exactly one entry to playedBgm and that the new entry equals the current bgm.